The Calculate command is only enabled when there is something to redo, which has nothing to do with whether a calculation makes sense. In normal use it stays greyed out. It should be available whenever the drawing has entities. Meshes lying on a region's edge are also sometimes missed.

Today CalculateCmd.CanStart returns true only when project.PreviewRedo() has at least one item. That ties the command to the undo/redo stack. A freshly loaded drawing with nothing to redo cannot be calculated, and a drawing with redo history can be, even if it is empty. The condition that matters is whether the drawing holds anything, so I'll check project.GetDrawingEntities(drawingId).Any(). The sibling command that had the same redo-based check gets the same fix, so the two behave alike. The summary comment above CanStart still talks about PreviewRedo and is probably worth a look, since it will no longer describe the behaviour.

In both mesh-gathering branches, the region's bounding box is grown with the parameterless GrowByEpsilon before RenderMesh entities are queried. The comment says the point is to catch meshes lying exactly on the boundary. The default margin is apparently too small for that in practice. I'll pass an explicit 0.1, which matches what Isolate uses for its clip bounds, and apply it to both branches so they agree.

Tests should pin down two things. CanStart is false on an empty drawing and true once an entity exists, whatever the redo state. A mesh sitting on a region edge is included in the calculation.